The stand-manager test that scans and binds wireless sensors and Bluetooth devices turns on the adapter's `_isSendWirelessCommand` and `_isSendBluetoothCommand` flags. It only turns them back off if every step passes. When a wait times out or an assertion fails, the flags stay on, and later tests in the same fixture run against an adapter that still routes packs into those queues. The final check on answer codes also passes when no answers arrived at all. The flags should always be restored, and the test should fail when no answers came back.

Right now the test sets `_isSendWirelessCommand` and `_isSendBluetoothCommand` to true on the shared adapter through `StandFixture.Set`. It then fetches the `_wirelessSensorsPackets` and `_bluetoothDevicesPackets` queues and sends the scan, get and bluetooth-scan commands. It waits with `SerialTerminalTests.Until` for a `ScanDataPack` and a `GetWirelessPack`, and checks the sensor and device descriptors. Next it builds and sends a `BindWirelessPack` and a `BindBluetoothDevicePack`, and waits until the terminal's bindings hold both. Finally it asserts that every `AnswerPack` in the wireless queue has `AnswerErrorCodes.Ok`. Only after all of that does it set both flags back to false.

The adapter lives in a fixture shared across tests, so the order of statements matters. Any throw before the last two lines skips the reset. That includes an `Until` timeout, a `Single()` on a descriptor list that isn't exactly one long, or any `Assert.Equal`. The adapter then keeps diverting wireless and Bluetooth packs into its private queues for every later test in the class. Those tests would fail or behave oddly for a reason unrelated to their own subject. One failure would show up as several, and the first cause would be harder to find.

The clean fix is to wrap everything after the two `Set(..., true)` calls in a try block and move both resets into a finally block. That way they run whether the body finishes or throws. I considered moving the reset into the fixture's teardown or into a per-test dispose. That would only restore state when the whole class ends, or it would need new plumbing. It would also leave the flag's lifetime far from the code that sets it. A local try/finally keeps the on and off in one place.

The two `Set(..., true)` calls stay before the try. If setting the first flag itself throws, nothing has been turned on yet, so there is nothing to undo. If the second throws, the first stays on. That is a narrow case, and reflection on a known field name is not expected to fail. Inside the finally block, I reset the wireless flag before the Bluetooth one, as the code already does.

While I'm in this test, the last check is hollow. `Assert.All` over `wireless.OfType<AnswerPack>()` passes vacuously on an empty sequence. So if the bind commands produce no answers, or the answers land somewhere else, the test still reports success. I'll put the answers in a list, assert it is not empty, and then run `Assert.All` on it. This tightens the claim to "answers came back and all were Ok". It probably holds today, but I should confirm that the bind path really queues its answers into `_wirelessSensorsPackets` before relying on it. I also want to check whether any other test in the class turns these flags on without a finally.

The test itself now pins down two things. The scan and bind round-trip produces at least one answer, and every answer reports Ok. The finally block guarantees the shared adapter is left with both flags off. The only way to check that directly is for a following test to run cleanly after a deliberate failure here. The pty helper now shared by the serial and PetrolX fixtures doesn't affect this file.